Measuring text through the shared drawing parameters assumes the text is horizontal. Vertical or rotated captions, for example on group-by rows or headers, get the wrong size, so they are clipped or badly laid out. Measuring should account for the text's orientation, whether its characters flow vertically or it is rotated by some number of degrees, so that elements size themselves to fit such text.

DrawStringParameters holds the graphics, text, font, brush, layout bounds, StringFormat and GdiDrawStringFlags, and nothing about orientation. Any code that measures from these parameters can only get the horizontal size. I want a MeasureString overload that takes the parameters by ref. It should hand vertical-flow text to VerticalFlowTextRenderer.MeasureString and, for rotated text, widen the size by the rotation. For that, the orientation has to travel with the parameters. I add a TextOrientationInfo field, a read-only TextOrientation property, and a second constructor that chains to the existing one and then stores the orientation. I could have changed the signature of the existing constructor, but that would break every current caller. With the added constructor, existing callers compile unchanged and keep a null orientation.

Null means horizontal, and the measuring code must treat it so. Degrees are taken modulo 360. When the angle is non-zero, I measure the text unwrapped against SizeF.Empty and then take the rotated bounding box using the absolute sine and cosine. Tests should cover a null orientation (same result as before), vertical flow, 90 and 45 degrees, and 360 degrees behaving as 0. Callers that draw rotated or vertical text then need to pass their orientation through the new constructor; which ones do that still needs a look.